On the frmGlobalMain_D620 form, objSenderChart_Glb and listOfDigitalInputFunctions are declared but never given an object, so they start as Nothing. Any code that touches them before something assigns them fails with a null reference. Both should always hold a usable, empty object from the start.

In frmGlobalMain_D620 the field objSenderChart_Glb is typed as SenderChart_D650 and listOfDigitalInputFunctions as List(Of String), but neither declaration creates an instance. Both stay Nothing until something assigns them. Whether every code path assigns them before first use still needs a look. Adding to the list or calling into the chart object too early raises NullReferenceException. The simplest fix is to declare both with New, so they exist as soon as the form instance is constructed.

I prefer this to lazy checks or an explicit assignment in a load or init routine, because callers no longer need to care about order. The same pattern of missing New appears on sibling forms (frmGlobalMain_D650, the MainFrm classes, frmGlobalMain_124), so I am fixing those together. One edge case needs a check: any code that still assigns a fresh instance later will now replace one that already exists. That is harmless unless handlers were attached to the first object with AddHandler. A test should build the form and confirm that both fields are non-Nothing and that the list starts empty.